The master-data serializer no longer builds against the current enum declarations. Its ability-type and challenge success-level switches still use member names such as eAbilityTypePlayer, SPOT, GOOD, CATCH, PERFECT and CONCENTRATION. Those names are not what ConfigAbilityType and SuccessType declare now. The serializer needs to speak the same vocabulary as the enums while keeping the wire format stable: ability types stay at codes 0 and 1, success levels stay at codes 0 to 7, and unknown codes are still rejected. Stored master data must keep loading, and saved data must stay readable.

Today the Write and Read paths for ConfigChallengeSuccessCoeff and the ability record bind wire integers to enum members by name, one case per member. The ability switch maps eAbilityTypePlayer to 0 and eAbilityTypeManager to 1. The success-level switch maps SPOT, GOOD, NICE, CATCH, EXCELLENT, PERFECT, SPECIAL and CONCENTRATION to 0 through 7. Any other code read from the stream goes to reader.ThrowEnumException. The enum declarations have moved on. ConfigAbilityType declares ORDER and UNIQUE, and SuccessType now probably runs ACCIDENT, NICE, GREAT, EXCELLENT, WIN, WIN_BY_SHUTOUT, WIN_BY_3_GOAL_DIFF and WIN_BY_SHUTOUT_3_GOAL_DIFF. The old names no longer resolve. The sibling serializer partials for ConfigSide, ChallengeSpecialEffectType and ConfigScreenType are being brought in line in the same way.

The fix is to rebind each wire code to the member that now holds that position, without touching the numbers. Code 0 becomes ORDER and code 1 becomes UNIQUE. For success levels, 0 through 7 go to ACCIDENT through WIN_BY_SHUTOUT_3_GOAL_DIFF in declaration order. Two names survive from the old list, NICE and EXCELLENT, but at different positions. NICE was code 2 and becomes code 1. EXCELLENT was code 3's neighbour at 4 and becomes code 3. I have to resist keeping those two cases where they sit. The wire code, not the name, is the contract with stored data. The worked example in the Write comment follows this: the byte 0x04 after header 0x18 now belongs to WIN, not EXCELLENT. The Read-side comment describing the range also needs its endpoint names updated.

One alternative the code suggests is to drop the switches and cast the integer straight to the enum. I won't do that. The comments in the sibling partials explain why the switches exist: wire codes are tied to names, not to underlying values. A cast would silently change meaning if members are reordered. It would also lose the ThrowEnumException rejection of out-of-range codes.

Aliases need care. ConfigAbilityType now also declares NORMAL = ORDER, SPECIAL = UNIQUE and Skill = UNIQUE. A C# switch cannot hold two case labels with the same constant value, so only one name per value can appear, and I use the primary members ORDER and UNIQUE. If SuccessType carries aliases too, the same rule applies. That is worth checking when I look at its declaration.

Other behaviour stays as it is. The success-level field is written only when successLevel != 0, so the member with underlying value zero is still never emitted on write. Header field 3 with WireType.Variant is unchanged. The default branches still reject unknown values. Other partials and callers that name SuccessType or ConfigAbilityType members probably need the same rename, and I'll search the project for the old identifiers.

A test should round-trip every member of both enums and assert the exact integer written: ORDER→0, UNIQUE→1, ACCIDENT→0, NICE→1, GREAT→2, EXCELLENT→3, WIN→4 and so on up to 7. It should decode a known byte sequence such as 0x18 0x04 and check that the result is WIN. It should also check that a code of 8, or a negative code, makes the reader throw rather than yield a value.